The P25 message parsing code that assembles multi-byte fields (system ID, channel numbers, WACN, target, source and additional-information addresses, source and target IDs) is full of casts that convert a `byte` parameter to `byte`. They do nothing, trigger redundant-cast warnings, and make the bit-packing harder to read because they look as if they change the value. Please clean these up so the assembly code reads plainly. The values each field produces must stay exactly the same for every input, since downstream decoding depends on them.

Each of these update methods takes `byte` parameters and packs them into a wider field with shifts and ORs. Expressions like `(byte)(byte1) << 16` cast a value that is already a `byte` back to `byte`. In C# a cast is a unary operator and binds tighter than `<<`, so the cast applies only to `byte1`. The result is then promoted to `int` for the shift, exactly as it would be without the cast. The same applies to the plain `|= (byte)(byte2)` and `|= (byte)(byte3)` forms. Every one of these casts is an identity conversion. None of them masks or truncates anything, so dropping them cannot change a result.

I'm removing only the casts whose operand is a bare `byte` parameter. `UpdateWACN` also has `(byte)(byte3 >> 4)`, which is a different case: it wraps a shift result, which is already an `int`, so it is a real narrowing conversion in the type system. Its value is at most 15, so it would not truncate, but it expresses intent about taking the high nibble and is not the noise this cleanup is about. I'm leaving it alone. In `UpdateTargetID` the last line is `|= (byte3)`, which has parentheses but no cast, so there is nothing to change there beyond the two cast lines above it. Other places in this class, such as the `ChannelIdentifier` assembly, already read without casts, and the cleaned-up lines will match them.

On edge cases: a `byte` holds at most 255. Shifting it left by 16, 12, 8 or 4 stays well inside a signed 32-bit `int`, so no sign issues appear. Sign extension is not a concern either, because `byte` is unsigned and promotes to a non-negative `int`. The `SystemID` mask `(byte1 & 0x0F) << 8` is untouched, so the upper nibble is still discarded. The target properties are probably `int`-typed, given that the compound assignments already compiled with `int` right-hand sides, but I'll confirm their declarations before relying on that.

Other files change along with this one, probably with the same kind of redundant-cast cleanup. Each of those needs its own look. A cast that narrows an `int` there is not redundant and must stay.

A test should pin the assembled values for boundary inputs so any future edit to this packing is caught. I would check `UpdateSourceAddress`, `UpdateTargetAddress`, `UpdateSourceID` and `UpdateAdditionalInformation` with 0xFF, 0xFF, 0xFF yielding 0xFFFFFF, and with distinct bytes such as 0x12, 0x34, 0x56 yielding 0x123456. I would check `UpdateSystemID` with a high nibble set in `byte1` to show it is masked off. I would check `UpdateWACN` with all bits set to confirm the 20-bit result.